The View menu entries that open a log in Notepad look for files named with a .txt extension in the Balloon Finder\Logs folder. The log files written there are named .log, so those entries open an empty or missing file instead of the real log. They should open the actual .log file. The path to the symbols icon file should also be built portably rather than with hard-coded backslashes.

Two handlers in the main form build a path under the APPDATA-based Balloon Finder\Logs folder, create the folder if it is missing, and then quote the path because "Balloon Finder" contains a space. They append primary + ".txt" and hand the result to notepad. The logging class writes into the same Logs folder under APPDATA, and its test names its files with a .log extension. So the .txt name probably points at a file that never exists, and Notepad opens blank. The fix is to change the extension to ".log" in both places and leave the quoting and the folder creation as they are. I still need to check that the callers that write these logs really pass primary + ".log" as the file name.

Separately, symbolsFile is built by adding "\\Media\\symbols.png" to the current directory. Path.Combine with "Media" and "symbols.png" produces the same file without hand-written separators, and the existing File.Exists check still guards it. A test could assert that the path these handlers open matches Log.PathFilename for the same name.